When a search filter is active and I drag notes into a new order, the notes hidden by the filter lose their places in the overall list. Searching again also shows the old order. Reordering within a search should move only the visible notes among themselves.

Right now the drag handler numbers the notes in `notesModel.Notes` from zero by their position and writes those numbers with `UpdateNotesSortOrder`. With a filter on, that list holds only the matching notes. They end up with the lowest positions and collide with the hidden notes' values. The fix is to do the work on the background thread. I read every note through `DatabaseService.GetAllNotes()`, which probably returns them in stored sort order (I still need to check that). I walk that full list and keep every hidden note where it is. Each slot that belongs to a shown note gets the next id from the new visible order. When nothing is filtered, the result is the same as before.

The shown set is a hash set of the visible ids. So if a visible note has vanished from the database, the last id in the visible order is never placed, and nothing is dequeued past the end. `_allNotesCache` must also be cleared, or the next search reuses the pre-drag snapshot. A test should filter, swap two matches, clear the filter, and check that the hidden notes stayed put.